The constant holding the save-data key for the medic list is named `Label`. That reads like display text, not a persistence key. Someone could edit it thinking it is cosmetic and break loading of existing saves. It needs a name that says what it is, with the stored string unchanged.

The class keeps the medic list in the save's shared data under the string "renrimex.combatcore.medics". That string lives in a private const called `Label`. Its doc comment already says a save written under another key is not read back. Nothing in the name says so, though, and `Label` suggests UI text that could be reworded freely. If it were changed, old saves would quietly lose their medics. Renaming it to `SaveKey` makes the name match the comment.

The string value must stay exactly as it is, or compatibility with existing saves breaks. The const is private, so only its uses in this class change. Both sit in the recording path: the `Record(ref chosen, ...)` call on save and the `Record(ref saved, ...)` call on load. They have to move together so both directions still use one key. Behaviour does not change. A useful test would save and reload a world with medics and check that the list comes back. It could also pin the literal key string so a later edit gets caught.